The style setters that give stacks their padding no longer compile: the short name `Layout` in the views' code-built resource dictionaries no longer resolves to the Xamarin.Forms layout class. The pages and controls need to build again with their padding unchanged.

In the `DRALEVIA.Mobile.Views` namespace, this page's resource setup builds a `ParentStackStyle` for `StackLayout`. It sets padding of 20, 40, 20, 0 through `Layout.PaddingProperty`, plus a FillAndExpand horizontal option. The bare `Layout` used to bind to `Xamarin.Forms.Layout` through the using directive. Something else reachable from the `DRALEVIA.Mobile` namespaces is probably named `Layout` now. C# checks enclosing namespaces before using directives, so the short name binds to that other symbol, or becomes ambiguous, and the reference breaks.

I fully qualify it as `Xamarin.Forms.Layout.PaddingProperty`. The other option is a using alias in every file, which scatters the same fix. Renaming whatever now owns `Layout` reaches further than I want. The same short name appears in AccountSettingsPage's button stack style and in several of GlobalSquaredEntryControl's styles, so those get the same edit. I still need to search the project for any remaining bare `Layout.` references. A build, plus a check that the parent stack keeps its 20/40/20/0 padding, is what a test should confirm.